The frame classes each repeat the same low-level details inline. They look up ISO-8859-1 by the magic code page number 28591 and build the null terminator with Convert.ToByte(0). Their GetFrameBytes bodies still go through throwaway `_withN` aliases of the BinaryWriter that are nulled at the end. Their ToString methods assign to a temporary before returning it. This makes the popularimeter frame and its siblings harder to read and easy to get subtly out of sync. I want them cleaned up so they share one definition of the Latin-1 encoding and the null byte. The bytes read and written must stay exactly the same.

Today the popularimeter frame's constructor finds the first zero byte with Array.IndexOf(rawBytes, Convert.ToByte(0)). It decodes the e-mail address up to that index through Encoding.GetEncoding(28591). It then takes the rating byte right after the terminator and hands the rest to ID3Helper.BytesToInt as the counter. GetFrameBytes mirrors this. It encodes the address with code page 28591, writes a Convert.ToByte(0) terminator, writes mRating.Value, and appends the counter bytes from base.GetFrameBytes(). The private frame follows the same pattern, and the reverb and relative-volume frames share the `_with1` alias habit. Nothing here is broken. The problem is that the same encoding lookup and terminator literal are repeated across files, and the number 28591 only makes sense because a comment explains it.

I plan to give ID3Helper two small accessors, Latin1Encoding() and NullByte(), and route every frame through them. Keeping them in ID3Helper makes sense because that class already holds the shared byte helpers these frames call, such as SubArray, BytesToInt and ShortToBytes. A per-file constant would not fix the duplication. Encoding.Latin1 would tie the code to newer runtimes, and I don't want to assume that. The helpers must return exactly code page 28591 and a zero byte. Anything else would change the bytes on disk, and the read and write round trip depends on the same one-to-one mapping being used in both directions. With those helpers in place, the System.Text using in this file is no longer needed.

The `_with2` alias goes away, and the writes go straight to binaryWriter in the same order: address, terminator, rating, counter. ToString returns the formatted string directly with the same format text. None of this changes behaviour. I keep the existing edge cases as they are: a frame with no zero byte still gives IndexOf returning -1, and a null mRating still throws on .Value. This is a refactor and should not quietly change semantics. The other frames using Convert.ToByte(0) or 28591 probably need the same treatment, and I'll search for them.

Tests should pin down a round trip for a popularimeter and a private frame. Build each from raw bytes and check that GetFrameBytes returns identical bytes. Include an address or owner containing characters between 0x80 and 0xFF, so a change of encoding would show up. Also check that the ToString outputs are unchanged.